Several of our Unity scripts are cluttered with redundant noise: casts on literals such as (float) 0.08, hops through .gameObject or GetComponent just to reach the transform or the component we already hold, and casts to types the value already has. In the offset test script this mostly hides the four timing windows and the judge lifetime. Please tidy these spots across the affected scripts so the intent reads plainly, without changing any behaviour: the same windows, the same note animation, the same camera zoom, rank display and UI toggling.

In TestOffset, Update advances noteTime by Time.deltaTime. It scales TheNote from 3 down to 0.65 and rotates it from 0 to -90 degrees, using Mathf.Lerp over noteTime / noteMaxTime. The judging method checks four symmetric windows around noteMaxTime, narrowest first. It instantiates judge[0] through judge[3], sets ispressed, plays a sound effect from the BypassManager's bypassSECtrol, and finally destroys TheJudge after half a second. The logic is fine. The trouble is readability: every bound is written as (float) 0.08, (float) 0.18, (float) 0.28 and (float) 0.38, the destroy delay is (float) 0.5, and the transform is reached through TheNote.gameObject.transform.

The cause is just accumulated verbosity. A cast from a double literal to float is a compile-time constant, so writing 0.08f says the same thing directly. It should give the same single-precision value, and since the comparisons stay strict greater-than and less-than, the window edges should be unaffected. Going through .gameObject to get .transform is also unnecessary. Both GameObject and Component expose transform, so TheNote.transform works whatever TheNote is declared as, and it returns the same Transform.

I'm keeping this purely mechanical and not restructuring the judging code. The repeated FindGameObjectWithTag and GetComponent calls and the four near-identical branches are tempting to fold into a loop over a window table. But that would change the order and shape of evaluation in a method whose whole job is to be a reference for timing offsets, and it isn't what this cleanup is for. The same restraint applies elsewhere. I'm only deleting redundancy, not touching control flow.

The same pattern shows up in the other scripts, so I'll fix them together. In Camera_Ctrl_IllBrowse, Camera.main is already a Camera, so GetComponent<Camera>() is pointless. Touch positions are Vector2, and the (Vector3) casts can go because Vector2 converts implicitly for Vector3.Distance, with z staying zero either way. In note_SelfCheck, GetComponent<Image>() already returns Image, so the "as Image" casts are redundant. In Story_controller_ver2, rt is already the RectTransform, so re-fetching it through rt.gameObject is pointless. transform.GetChild(0).transform.GetChild(0) can drop the middle .transform, and CharaGroup can call SetActive directly, which implies it is a GameObject. I should confirm that against its declaration. In BillingManager, rank is used as a SpriteRenderer everywhere, so rank.sprite and rank.enabled replace the GetComponent calls. That only compiles if the rank field is declared as SpriteRenderer, so I need to check the declaration and its inspector assignment before relying on it.

The edge cases are mostly about types, not values. If any of these fields turns out to be declared differently than the usage implies, the direct form either won't compile or will pick a different component. The compiler will catch the first case. The inspector wiring for rank and CharaGroup still needs a look for the second. Nothing here changes nulls: TheJudge is still only destroyed when non-null, and the ispressed guard still allows one judgement per note.

A test should pin down the behaviour that must not move. A press at noteMaxTime plus or minus just under 0.08, 0.18, 0.28 and 0.38 seconds should yield judge[0] through judge[3] respectively. A press just outside 0.38 should yield nothing. The judge object should disappear after 0.5 seconds. The note's scale and rotation at noteTime equal to noteMaxTime should be 0.65 and -90. Elsewhere, the rank sprite should still be chosen by the same score thresholds, and pinch zoom should produce the same orthographicSize.